In the Actualizacion de Expedientes (AE) pass, one dealer's failure stops every dealer listed after it. A failed token request, a response without a data array, or an error while sending a dealer's files to ZalleTia throws straight out of the loop. The remaining dealers then wait for the next scheduled run. A failed HTTP status already only skips the affected dealer, and exceptions should behave the same way: log them as errors for that dealer and carry on with the rest. A missing Clientes configuration should still just be logged, with no dealer processed.

Right now the method reads the dealer list from iDocCarAPI:Clientes and loops over it. The whole loop sits inside one try/catch. For each dealer it requests a fresh token from ServiceApiMaster and blocks on Token.Result. It calls the GetUpdateDMS endpoint with the dealer's Name in the idDistribuidor header. When the reply is exactly 200 and successful, it deserializes into requestZalletiaS and checks content.data.Any(). If there is data, it calls EnviarDoctosZalleTiaSuite. A non-200 or unsuccessful reply is only logged, and the loop continues. Any exception, though, leaves the foreach and lands in the outer catch, which logs at information level and ends the pass.

So two kinds of failure behave inconsistently. An HTTP error skips one dealer, while an exception skips that dealer and all that follow. Exceptions happen for ordinary reasons. The token call can fail and Result rethrows it. The body may lack a data array, so Any() throws on null. The send to ZalleTia for one dealer may throw. None of these has anything to do with the next dealer, so dropping the rest of the list is an accident of where the try sits.

I'll give each iteration its own try/catch around the whole body, from the opening log lines through the success/error branch. The catch logs with LogError and the exception message, then lets the foreach move on. I'm keeping the outer try/catch. When the Clientes section is missing, Get returns null and the foreach itself throws, so that case still needs a place to land. After this change, that is the only thing the outer catch handles, and its comment should say so. The comment about a missing data array should also change: that failure is now caught per dealer and no longer ends the loop. I'm not restructuring the token handling or the status check; keeping the existing per-dealer logic unchanged is the point. The sibling services follow the same loop pattern and get the same per-dealer wrapping, and their comments change the same way.

Some details to keep in mind. The using var client is now scoped to the try block, but it is still disposed once per iteration as before. The content variable is assigned per dealer before use, so a failure for one dealer does not leave stale data acted on by the next. The catch takes every Exception, so a cancellation surfacing inside the loop body would also be logged and skipped rather than propagated. That probably deserves a look later, but it is no worse than the current outer catch. Because of Result, ex.Message for a token failure is likely the AggregateException's generic text, not the inner cause. The new log line says which task failed, and the surrounding "Cliente:" info line identifies the dealer.

Logging severity also changes. Per-dealer exceptions now go out at error level, while the outer catch stays at information level as it is today. Per-dealer failures then stand out in the logs. Whether the outer one should be raised too is a separate call I'm not making here.

A test should set up two or more dealers. The first should fail each way in turn: a throwing token call, a 200 body with no data, a throwing EnviarDoctosZalleTiaSuite. Each time, the second dealer must still be requested and processed, and an error must be logged for the first. A non-200 reply should still only produce the information log and continue. With the Clientes section absent, exactly the outer message should be logged and no request made.